When a level is play-tested from the editor, restarted, and then retried after game over, the retry acts wrong. The unconnected house no longer gets its power-shortage warning or hint. The score drops about twice as fast as on the first play. The retry should behave like a fresh play-test, and game over should still offer the way back to the editor.

The JSON branch of the level loader, the one used for editor play-tests, calls LoadJsonLevel directly and never dispatches CUnloadLevel. Every other load path unloads first. Skipping the unload probably leaves the previous level's systems running next to the new ones, which would explain the doubled score drain. The notification manager also keeps holding its currentBehaviour from the last level. Entities come back from their pool, so that stale Notification reference seems to stop the warning from appearing again. I'll dispatch CUnloadLevel when a level is loaded. The unload may clear comunityLevelResponseData and playFromEditor, so I'll save both before it and restore them after, which keeps the editor return path. When the opinions manager gets a level message, it will release the tracked behaviour. The hint state also needs resetting: I'll set prevHint to -1 alongside score and progress so the hint can show again.

The test plays the same sequence through the editor: play, pause, restart, cheat to game over, then retry. After the retry it checks that the output contains "POWER_SHORTAGE at 5,5" and the hint "A house is not connected". It also checks that the first two score labels are equal, and that "(Editor)" still appears after game over.